The socket timeout constant in the download module is called TIME_OUT_SECOND, but its value is 1000 * 3, which is a count of milliseconds (three seconds). The name misleads anyone reading or reusing it. It should say which unit it holds, with no change in behavior.

Right now the module declares TIME_OUT_SECOND as 1000 * 3. Its doc comment already says it is in milliseconds, three seconds. When the socket is created, the constant is assigned to m_sock.ReceiveTimeout and m_sock.SendTimeout, and those properties take milliseconds. The value is correct. The name is not: someone who trusts it might write TIME_OUT_SECOND * 1000 somewhere and get a 3000-second timeout. I could change the value to 3 and multiply at the point of use, but that spreads the unit conversion into the call sites. Renaming the constant to say milliseconds keeps the value exactly as it is.

The constant is private, so the only uses to update should be the two socket assignments in this file. I still need to search the rest of the file for other references before renaming. The helper in the wait logic that turns minutes into seconds has the same kind of name mismatch, so I'm fixing that alongside this one. Nothing changes at runtime. A test only needs to confirm that the socket still gets a 3000 ms send and receive timeout.